The method that checks whether a folder's subfolders should be uploaded stores its query result in a variable named IsPusedObj. That name looks like a leftover from a paused-state check and misleads readers. The variable should be named for the uploadSubFolder value it really holds.

The method builds a query selecting uploadSubFolder from folderAndAccountInfo for the given folderFullPath, escaping single quotes in the path. It runs the query through pbmSqliteHelper.scalarQuery and keeps the result in IsPusedObj. When the result is non-null, the method returns false if its upper-cased string equals "FALSE" and true otherwise. The name is probably copied from a paused-state check elsewhere. It suggests the wrong column and makes the branch confusing to read.

I rename the local to uploadSubFolderObj so it matches the column it reads. The null check, the upper-case comparison and the return values stay exactly as they are, so behaviour does not change. This is a purely local rename, and no callers depend on the name. A test of the method should still show that a stored "False" in any casing returns false and a stored "True" returns true. The path for a row that does not exist is outside the part I am editing, so what it returns still needs a look.